Several enums here give each alternate spelling of a concept its own number. In the font type enum, Bmp, PF_Bitmap and BitmapFont are separate from Bitmap, and TTFVector, SystemFont and TEXT are separate from Vector. The font-mode enum and the time-unit enum do the same, for example Minute and Min, Monthly and Month, Wek and Week. A value read in under an alias therefore never equals the canonical member, and code that checks only the canonical name misses it. Each alias should carry the same value as its canonical member, so the spellings behave the same everywhere.

Today these enums list canonical members next to many alternate names: abbreviations, old casings, typos like Wek, and vendor-style names like PF_Bitmap or TTFVector. Each has its own integer. In the font type enum, Bitmap is 2 and the aliases run from 3 to 12. In the font-mode enum, Bitmap, BitmapOnly, Vector, VectorOnly, VectorAndBitmap, Vector_Bitmap and IMEWithVectorFont are 4, 5, 7 and 10 through 13, all separate from BitmapFont, VectorFont and ALL. The time-unit enum gives DayHour, Minute, MonthHour, Monthly, Second, WeekCycle, WeekHour, Wek, YearHour and Yearly the numbers 7 to 10 and 12 to 17. These names probably exist so that text parsed by name, or data from older files, can be accepted. But the distinct numbers mean a parsed "Minute" is a different value from Min, and every switch or equality check has to list every spelling or it silently falls through.

The fix I want is to define each alias in terms of its canonical member: Bmp = Bitmap, TTFVector = Vector, Monthly = Month, VectorAndBitmap = ALL, and so on. Parsing by name keeps working for every spelling, but the result collapses to one value. I could drop the aliases entirely and normalise strings in a lookup, but that would break anything that names these members or parses old text. Writing the member name instead of a copied literal also keeps the alias tied to its target if the target's number ever changes. Members with no canonical equivalent keep their own numbers: FontScale_측정값, UnKnown, Value and Vector_GothicETCE in the font-mode enum, and One and Sec in the time-unit enum. Other files apply the same idea to a direction enum and to the alarm device enum, and call sites in them now switch on BIT16, BIT32 and BIT64. I should handle this file to match.

There are edge cases to check. Once values repeat, a switch that has separate case labels for, say, Month and Monthly no longer compiles because of duplicate labels, so I need to search the solution for switches over these enums. ToString on a shared value may return any of the names that share it, so anything that writes these enums back as text, or shows them in the UI, could start printing an alias. I want to check those paths. Serialized data is the bigger concern. Every member carries ProtoEnum, and stored values like 3 to 12 in the font type enum or 7 to 10 and 12 to 17 in the time-unit enum will no longer match any defined member. I need to confirm how protobuf-net treats duplicate enum values and unknown numbers on read. If saved projects exist, old numbers may need mapping on load.

Beyond the switch and ToString sites, any dictionary or lookup keyed by these enums could now hit duplicate-key errors, so those need a look too.

Tests should check that parsing each alias name gives a value equal to its canonical member, for example Wek equals Week and TTFVector equals Vector. They should check that the members left on their own numbers did not move, such as Sec at 11 and Vector_GothicETCE at 14. And they should include a protobuf round trip of an alias value, to confirm it serializes and reads back as the canonical value without throwing.